Some local variables in the installer's form code have names that are misspelled or say nothing about what they hold. The ScanFront settings handler builds its error text in `strbasicInfo`. The license zip picker keeps its file dialog in `OFdilog`. Similar names turn up elsewhere in the installer and ScanFront code. They slow down anyone reading or changing these handlers, and they invite mistakes. The goal is a naming cleanup where each name says what the variable holds. Nothing the user sees should change: not the messages, not the dialog text, not the flow.

In `btnApplySettingsSf_Click`, `strbasicInfo` starts as "Error : ". When the selected ScanFront entry still contains "Select", the text "ScanFront has not been selected from the dropdown list." is appended and the whole string is shown in a message box. In the license zip handler, `OFdilog` is an `OpenFileDialog` with a zip/rar filter. Its `FileName` is copied into `txtLicenseZipFolderDir` on OK, and it is checked again afterwards to show "Zip file is not saved". Neither name matches its purpose. One is a misspelled abbreviation of the type; the other talks about basic info when it holds an error message. I am renaming them to `errorMessage` and `zipFileDialog`. Both are method-local, so every use sits inside its own handler, and a plain rename covers them all.

I am keeping this strictly to names. The dialog title, the filter, the message texts and the control flow all stay as they are. That includes the Cancel path, which also hits the empty-`FileName` message, and the "Save a license file" title on an open dialog. Mixing behaviour changes into a rename pass would make it harder to review. The same sweep covers other spots. `drop` becomes `credentialsDialogResult`. `parentForm` becomes `ipEntryForm`, since it is the IP entry dialog and not a parent. `alertTest` becomes `alertText`, and `PolandTime` becomes `localTimeWithOffset`, because that code is not tied to Poland. While I'm there, I am also dropping a `ToString()` on a value that is already a string and `(string)` casts inside an `Any` lambda. That last one probably relies on `Item2` already being a sequence of strings, which I need to confirm so it still compiles.

There is no new behaviour to pin down. The check is that the solution builds, since a missed reference would fail to compile. It is also worth confirming that the message texts and dialog properties are unchanged, by clicking through the unselected-ScanFront path and the zip selection and cancel paths once.